The Associado view-model and page files carry `using` directives for namespaces that nothing in them uses. These add build warnings and clutter, and they tie files to packages and namespaces they do not need. They should be cleaned up without changing behaviour.

This view-model file imports `IxvoZa.Core.ViewModels`, `IxvoZa.Core.Services`, `IxvoZa.Core.Enum` and `Rg.Plugins.Popup.Extensions`. As far as I can tell, no type or extension method from them is referenced in the body. I'll drop those four and leave the rest, including `System.Linq`, `System.Threading.Tasks` and `System.ComponentModel`, because the class probably relies on them for queries, async work and `INotifyPropertyChanged`. I'm keeping the change to imports only and not reorganising or sorting them, so it stays easy to review.

Removing `Rg.Plugins.Popup.Extensions` is the risky one. It provides extension methods such as popup navigation on `INavigation`, and a call through those would only fail at compile time. I need to check that nothing in the file pushes or pops popups that way. The same cleanup goes across the sibling pages and view-models. There is no meaningful unit test for this. The check is a clean build with no new errors and fewer unused-using warnings.